On iOS, the Transaction History screen's loan picker does not work properly. Tapping the account header does not reliably list the borrower's loans. Picking a second loan does not switch the screen to that loan. The account block shows the current principal balance where it should show the loan's original amount. Print PDF also fails to produce a real PDF: the page markup is saved as text. The wanted outcome is that a user with two loans can open the picker, choose the second loan, and see its original amount and transactions. Printing should then give a genuine PDF, stored under the app's data directory, that opens in the document viewer.

The iOS PDF service writes pdfPrintModel.HTMLString straight to the file path and calls it a PDF. GetStoragePath returns LocalApplicationData through Environment.GetFolderPath, which is probably not where the rest of the app keeps its data. On the history view, the account-info tap recognizer is attached to the whole View. It is also bound to ToggleAccountVisibilityCommand, and the comment says it calls OnAccountInfoTap as well, so one tap probably toggles visibility twice. The dropdown is bound to AccountDropdownItems, which are DropdownItem<Account> wrappers. Nothing maps a tapped row back to SelectedAccountDropdownItem. The principal field binds to SelectedAccount.PrincipalBalance, not the original contract amount.

For the PDF, I'll lay the markup out with UIMarkupTextPrintFormatter in a UIPrintPageRenderer. I'll set its paper and printable rects from the model's PageWidth/PageHeight and draw each page into a UIGraphics PDF context. That means the view model now has to fill in those dimensions from the PdfConstants page sizes. Storage should come from FileSystem.AppDataDirectory. For the picker, I'll attach the recognizer only to _accountInfoView and drop the toggle command. The dropdown rows get converted to plain Account objects, and an InvokeOnCommand maps the picked account number back to the matching dropdown item. The account block then binds to new view-model properties: FormattedAccountNumber, BeginningPrincipalBalance, TermInMonths and NoteDate. BeginningPrincipalBalance parses OriginalContractAmount with the invariant culture and formats it N2. It yields null when the amount is missing or does not parse, so the field doesn't show garbage.

Edge cases: SelectedAccount may be null before loading, so the new properties use null-propagation. origContractAmt comes as a string like "21900.00". Lookup by AccountNumber assumes the numbers are unique.

The test drives the app through login, opens Payment History, opens the picker, taps 1001 and then 1002, and prints. The fake server returns two accounts, the second with origContractAmt 21900.00, and serves transactions only for 1002. The test pins that the screen shows "Beginning Principal Balance | 21,900.00" and the $512.34 row. It also checks that the document viewer path begins with PRISALIX_DATA_DIR, and that the file starts with %PDF and contains ($427.31), so it holds drawn text rather than raw HTML.